The day-end timer handler can start a new run while the previous one is still working, so the same day-end processing may overlap and run twice. A failure while loading report data from the database can also crash the application, or let the rest of that item's processing continue on incomplete data. Each tick should run alone. A load failure should be reported and that item skipped.

timer2_Tick is an async void handler, so when it awaits, the timer can fire again and enter the same logic while the first run is still going. That can repeat the day-end work. The two sqldap.Fill and sqldap2.Fill calls currently run before the try block. An exception from them escapes the async void method, which probably takes the process down. When a later step fails, the catch shows the YV17 message, but the code then falls through to sqlconn4.Close() and on to the following steps that open sqlconn5 and the connections after it, even though the report was never built.

I could stop and restart the timer around the work. A plain busy flag set at the top and cleared in a finally is simpler, though, and it covers every exit path, including exceptions. Tick handlers run on the UI thread, so a bool is enough and needs no lock. I'll move both Fill calls inside the existing try. In the catch I'll close sqlconn4 and continue, so the enclosing loop skips the rest of that iteration. That is probably one day-end item or record, but the loop still needs a look to confirm. A test should check three things: a slow tick is not re-entered, the flag is cleared after a thrown exception, and a failing Fill shows YV17 and skips the remaining steps for that iteration.